The number templates screen opened from the menu is always read-only, so no one can type in a new template (module, transaction type, prefix, length) and save it. New vouchers therefore never get template-based numbers. The grid should be editable when managing templates and stay read-only when opened just to pick one.

Today `listele` reloads the company's templates and then unconditionally sets `gridView1.OptionsBehavior.Editable = false`, so the screen can only display. `buttonKaydet_Click` saves the grid rows, but there is never a row to save. The form has two uses, though. When it is opened to pick a template, `buttonSecVeKapat` reads "Seç", and in that case it should stay read-only. So I tie `Editable` to that button's text rather than always enabling it. In the fallback branch that builds an empty `dataTablo` by hand, there is no `Islemtipi` column, so a typed type would have nowhere to go. I add it as Int32 so it lines up with the integer `Islemtipi` that save probably writes. The summary comment has to change as well.

A test should open the screen through the menu and assert that the grid is editable. It then adds a row for module 11, type 1, prefix "MF", length 8, and saves. It should check that the stored template has `ModulNo` 11, `Islemtipi` 1 and the company code, and that the grid still shows one row after the reload. Finally, a new type-1 voucher should get "MF000001".